The MySQL variant's tests against MariaDB only cover data migrations. Applications are not tested: the GAM backend application's menus, permissions and role grants, and inserting and cloning an application. These tests are needed, and they must share the same database without tripping over each other.

Today MigrationTests owns the harness for gam_mysql_test. Reset drops the database and reloads it from gam-schema.sql plus any extra SQL, and Run executes a statement over a non-pooled MySqlConnection and returns the result. Both are private static, so a new test class can't reach them. I want an application test class that calls Reset("") before each fact and uses Run to read ids and counts back. Making both internal and importing them with a using static is the least disruptive route. A separate base class or fixture would mean reworking MigrationTests for no real gain.

The catch is that xUnit runs test classes in parallel by default. Two classes that each drop and reload the same database would wreck each other's state midway through. So both MigrationTests and the new class go into the same collection, "gam_mysql_test", which runs them serially. The new facts should pin down the GAM backend menus (main menu options, settings menu options), the Users permission program name and its grant type, and the insert/clone/delete round trip.